The Table component's update and add-row buttons, like the logout button in the main layout, get their icons from long SVG path strings kept as private constants in each class. These strings are hard to read, easy to get wrong and duplicate icon data the MudBlazor library already ships. The buttons should keep the same look, an update/clock icon and a plus icon, but the icons should come from the library's own Material icon set. Then the components stay short and match the rest of the UI, and icon changes stay consistent across the app.

Right now Table declares two private string constants, UpdateIcon and AddIcon, each holding raw SVG path markup, with UpdateIcon also wrapping its path in groups and a rect. BuildRenderTree passes these as the StartIcon parameter on the two buttons, the one wired to UpdateTable and the one wired to AddDatabaseItem. MainLayout does the same with a LogoutIcon constant for the MudIconButton. Its doc comment explains why: MudBlazor icon parameters take SVG content strings, not icon names. That part is true, and it is also why the fix is simple. The library's Icons.Material.Filled members are exactly such SVG content strings, so they can go straight into StartIcon and Icon with no change to how the parameter is used.

I could keep the constants and just point them at the library values, or move all the SVG into one shared static class. Both keep a layer of indirection that buys nothing, because the library constants are already named and shared. So I will reference Icons.Material.Filled.Update and Icons.Material.Filled.Add inline at the two call sites and delete the constants. I will do the same in MainLayout with Icons.Material.Filled.Logout, and drop its comment there, since it only explained the removed constant. The Icons class probably resolves through a MudBlazor using that these files already have for Color, Size and Variant, but I will check that it compiles.

The sequence numbers passed to the builder (22 and 31 for StartIcon, 23 for Icon) stay as they are, so the render tree shape does not change. The Disabled binding on isTableLoading, the click callbacks and the button text fragments stay as they are too. One visual point to check: the old update path was a clock-with-arrow glyph. The library's Update icon is probably the same Material glyph, but I should confirm by eye that it looks the same and that the extra group and rect wrappers did not affect sizing.

A test, for example a bUnit render of Table and MainLayout, should check that the update and add buttons carry the StartIcon values equal to the library's Update and Add constants, and that the logout icon button uses Logout. It should also check that the buttons still render and are disabled while the table is loading.